The main window's view model goes through several thin wrappers that add nothing: static helpers to read and write the most recently used plug-in, a settings-view method that only forwards to tab selection, a print-dialog method that only shows the dialog, and an owner-window property that duplicates the standard window owner. Two comments about the side panel still describe stepping back through pages, but the code only closes a popup. I want these indirections gone so callers use the underlying members directly, and the comments should describe what actually happens. Behaviour must not change.

Today MainViewModel records the opened plug-in through AppSettings.SaveMostRecentlyUsedPlugin, passing its own _appSettings and the plug-in id, and PluginSelectionViewModel reads it back with AppSettings.GetMostRecentlyUsedPlugin. Both helpers exist only to get at the setting that decides which plug-in starts, so I assign and read StartupPlugin on the settings object directly in both places. The static class was the only reason for the OBDAVIA.Wpf.Settings using, so that import goes too. Whether anything else still calls those two helpers needs a check before they can be dropped. The blank selection entry still stores Guid.Empty, since it is not null and the null guard stays as it is.

The settings view's DisplaySettingsPage does nothing but call SelectTab, so the view model calls SelectTab(pageType) and the forwarding method goes away. Its documented behaviour, where a null or non-TabItem type selects the first tab, is unaffected. Likewise PrintDialog.Print just calls ShowDialog; printing still happens only when the user confirms inside the dialog, so calling ShowDialog directly is equivalent. For the print, about and message-box dialogs I set the standard Owner instead of OwnerWindow. I could keep OwnerWindow as a pass-through property, but a second name for the same thing invites mismatches; every dialog that sets it must switch, including VelbebexMessageBox, and the property should only be deleted once no caller is left.

The two side-panel comments are plainly stale. Both the code that drops the active panel and the Escape handler check PopupVisible and call ClosePopup; there is no page history involved. I rewrite them to say the popup is closed before the panel is dropped, so it is not open at the next display, and that each Escape press first closes an open popup and hides the panel only when none is open.

A test should pin down that opening a plug-in stores its id as the startup plug-in and that the selection view model preselects that id afterwards, including the Guid.Empty case. A check that showing settings with a given page type selects the matching tab, and with a null type the first tab, covers the SelectTab switch. The dialog owner change is best confirmed by a quick manual run that the dialogs stay centred on and modal to the main window.